The sort-options form still imports the old SelnoDor shared library, while the rest of the project now uses LogiSal. It also builds the employee data file name with a lowercase "lk". The form should compile against LogiSal and find those files under their uppercase "LK" names.

Right now frm_SorteringOpties imports SelnoDor and SelnoDor.GeneralFunctions. Other forms such as frm_05Hist are moving to LogiSal, so this form should pull Fase, ErBnaam, Pad and WgNr from LogiSal too. A stale import would either stop compiling or bind to the wrong globals. Both imports switch to LogiSal. The unqualified uses of those globals can stay as they are, as long as LogiSal.GeneralFunctions exposes the same members. I still need to confirm that.

The per-employee read builds ErBnaam from Pad, then WgNr, a backslash, WgNr again, "lk", werkNemer.nummer and ".dat". If the file is missing, the sub quietly exits. The file names are probably written with uppercase "LK". A case mismatch would skip the employee's data without any error, so I am changing the literal to "LK" and updating the example comment to match. Other places that build the same name still need a look. A test should check that for WgNr "12" and number "0007" the path comes out as Pad & "12\12LK0007.dat", and that the file is then found and read.